The company-settings test checks both the settings query and the settings update. It should cover only the query and the fallback to defaults for an unknown company. The wider suite is being trimmed so each behaviour is asserted in one place, which keeps failures easy to read.

Right now the settings test runs QyPzxxQuery and checks six fields: QPTdrbm, CommunicationWay, MoniMode, IsEp3dComparison, SyncFjdzsphSum and ShcwModelHanding. It then sets CommunicationWay to "4", calls QyPzxxUpdate and reads the stored value back from the server's company record. After that it switches to a company code the server does not know and checks the defaults. I am dropping the update step and changing the class summary to say "settings query" in place of "query/update". I still need to check whether the update path is covered somewhere else or is simply out of scope now. The same trimming runs through the other test classes: the SMS test goes, and the HMAC-MD5 login signing check moves into the dialog test.

Without the update, CommunicationWay is no longer changed before the unknown-company part of the test runs. That part switches c.Code and expects the defaults, so it should not depend on the earlier change. I will confirm its assertions still hold once nothing has been written to the server. The test should still pin down a 200 from the query, the exact six values, and the default fallback.